Arts that can take Ashley herself never pick her as their target. The nearest-target search always skips her, even when the art's sides allow her, so a self-target art finds nothing or picks someone else. She should count as a normal candidate.

Right now FindNearestArtTarget takes an ashley argument and skips that fighter by reference before it even asks BattleTargeting.Takes whether the art's sides allow her. So for an art whose sides cover Ashley, she can never be chosen. The sides check is what should decide this, not a hard exclusion. I'll drop the ashley parameter so that every combatant goes through Takes, visibility and the sphere test alike. I'm removing the parameter rather than keeping it unused so no caller thinks it still filters anything. The doc comment will note that Ashley is one of the fighters the sides may take.

The one caller that has to change is FieldBattleController; the FieldBattle Art path runs its own loop. The latter also moves over to the shared helper instead of its own loop. In the test, the candidate list no longer includes ashley. It should still check that a hidden fighter is skipped, that the nearest visible one wins with limb 0, and that an art whose sides don't take the only fighter returns null. A follow-up case with Ashley in the list and self-taking sides would be worth adding.